The plugin's static fields have opaque or misspelled names (mySkillDef, mySkillDef2, operatorChrosshair), along with local names like healler and m_setModel. They make the code hard to read and maintain. They should be renamed to say what they hold, and behavior must not change.

Right now the component's setup checks whether the body's primary base skill is TankOperatorPlugin.mySkillDef. That field holds the FireNanoPistol skill. If it matches, it assigns operatorChrosshair as the default crosshair. It then destroys the DroneTechSurvivorUIController and returns early when the special base skill isn't mySkillDef2, which is the Command skill. The names say nothing about which skill is which, and "Chrosshair" is a typo. I'm renaming the fields to nanoPistolSkillDef, commandSkillDef and operatorCrosshair, and fixing the healler and m_setModel locals in the plugin while I'm there.

This is a pure rename, so every reference has to move at once: the declarations, the Addressables loads in BodyCatalog_SetBodyPrefabs, and both comparisons here. I still need to search the project for other readers of these statics, and for whoever assigns operatorChrosshair, because any miss is a compile error. No test should change. Picking the pistol should still set the crosshair, and leaving out Command should still remove the drone UI controller.